Changing a password and requesting the sign-up SMS both send the user's password (and, for sign-up, user name and phone number) as query-string parameters on a GET request. Credentials should not travel in the URL, and passwords containing characters such as "+", "&" or "#" must reach the server intact. Both calls should send these values in the request body, and both helper classes that make them should behave the same way.

Right now the change-password call builds a GET URL to MbChangePassword carrying Password, NewPassword and LangCode, and the sign-up call builds a GET URL to MbSendSmsConfirmForNewUser carrying userName, password and number. This helper at least wraps each value except LangCode in Uri.EscapeDataString. The other helper concatenates the raw strings, so a password like "yeni+&1" is split or turned into a space there. Either way the password sits in the URL.

I'll switch both methods to client.PostAsync with a FormUrlEncodedContent body holding the same field names, so the server-side binding should still match. That also handles the encoding, so the manual escaping goes away. LangCode is not a credential, so it stays in the query string of MbChangePassword, and the Bearer header is set as before. I'll make the identical change in the other helper so neither path still sends credentials in the URL. The server actions probably need to accept POST, and that still needs a look. One difference: GetStringAsync threw on a non-success status, while reading the content after PostAsync does not. An error body would now go into JsonConvert, which may throw or return null, and callers should be checked for that.

Tests should register with a password like user + "#1+&" and change the password to "yeni+&1", so that any mangling would show. In the same flow, the SMS popup now leaves code checking to the server. So the wrong-code test should expect the server's message instead of the local prompt.